The byte-handling and segment-reading code is hard to read and review. Several names do not say what they mean (the unrolled checksum loop's count, the string-length counter in string decoding, the extension arrays used in next-segment naming). The code also has redundant casts, temporaries that exist only to be returned, a hard-coded 2147483647, an unclear namespace alias, a misspelled "termianl" in the segment-name docs, and an exception summary that is not attached to its class. I want this tidied so the code reads plainly and the docs are right, with no change to checksums, conversions, decompression or segment naming.

The central file holds the low-level helpers. They are an Adler-32 routine unrolled sixteen bytes at a time, little-endian BytesToLong and BytesToUInt, and BytesToString, which stops at the first zero byte within a length. They all work, but they read badly. The unroll bound is called unstrungCount, and I can't tell what that name means. Every byte read in the checksum and the conversions is wrapped in an explicit (uint) or (long) cast. The checksum and both conversions build a local such as result or little only to return it on the next line. BytesToString counts its real length in a variable called lessLength.

I'm keeping the logic exactly as it is and only changing how it reads. unrolledCount says what the bound is for, and stringLength says what the loop finds. The casts on single bytes can go. A byte converts implicitly to uint in the compound adds. In the conversions, the other operands keep their (uint) or (long) casts before shifting, so the sums stay uint and long, and the shifts of the high bytes still happen in the wide type. A byte is never negative, so dropping the cast on the lowest byte can't change its sign. I'm also regrouping the blank lines in the unrolled body. The byte order stays i through i+15, with adler2 accumulating after each add. The periodic modulo check on (i & 0xff0), the tail loop and the final % 65521 stay as they are.

A bigger rewrite is tempting. I could loop over the sixteen bytes, or use BitConverter or span-based reads for the conversions. I'm not doing that. The NoInlining attributes and the hand unrolling look deliberate for performance, and BitConverter follows the host's byte order while these helpers are fixed little-endian. A naming and clarity pass keeps the risk close to zero.

The same pass covers neighbouring files. The exception's summary comment sits above the namespace, so the doc tooling probably doesn't attach it to EWFIOException. It belongs on the class. The segment-name docs say "termianl" and "terminal" for a method called IsValidFirstSegmentName, so both the interface and the implementation should say "the first one". In GetNextSegmentName, skipEXX and usePX become lastNumberedExtension and firstLetteredExtension, which describe the E99 to EAA rollover. The OldCompression alias for the SharpZipLib compression namespace becomes a plain using. I should check that nothing else in that file clashes with the bare name Inflater. The chunk-size guard uses int.MaxValue in place of the literal. The redundant temporaries in the zlib read path and in GetDecompressedBytes go away, with the same calls and the same conditions.

A few edge cases need a careful eye. When count is under 16, unrolledCount goes negative, the unrolled loop never runs, and the tail loop does all the work, as it does today. Only the name changes. In BytesToLong, a top byte of 0xFF must still give a negative long through the shift by 56, and that depends on the cast kept on that operand. BytesToString must still return the full length when there is no zero byte, and an empty string when the first byte is zero.

Because everything should behave the same, tests should pin down current behaviour. For Adler-32, use known vectors: an empty input, a short buffer under 16 bytes, a buffer that isn't a multiple of 16, and one large enough to pass through the periodic modulo. Use a nonzero offset too. For the conversions, use all-0xFF and mixed patterns at an offset, including the sign of the long. For BytesToString, cover an embedded zero, no zero, and a leading zero. For GetNextSegmentName, check the E01 to E02 step and the E99 to EAA rollover.